In EndlessModeObstacleMgr, the local flag that records whether an obstacle brings its own warning board is spelled `isExistWarnbord`. It is a typo and doesn't match the "WarnBoard" naming used nearby. The name should be corrected for readability, with no change in behaviour.

In the endless-mode obstacle creation path, a boolean named `isExistWarnbord` is declared false. It is filled as an out parameter by `CreateObstacleInEndless` on the scene pool for `poolIndex`. It is then handed to `m_oEndlessWarnBoardPool.CreateWarningBoard` together with `pipeIndexEndlessLevel`, `pipeID`, `trsPipe` and `WARNING_BOARD_INDEX`. The misspelling "Warnbord" stands out next to `m_oEndlessWarnBoardPool`, `CreateWarningBoard` and `WARNING_BOARD_INDEX`. It makes the variable harder to search for and read.

I'll rename it to `isExistWarnBoard` at its declaration and at both uses. The variable is local to this method, so nothing outside it depends on the name. The out-parameter passing and the argument order stay the same. The same misspelling probably appears in the out parameter of `CreateObstacleInEndless` or in other managers. That still needs a look, but renaming a parameter there is a separate cleanup and isn't required for this to compile. No test is needed beyond confirming that the build succeeds and warning boards still appear in endless mode as before.